Every generated API client method still wraps the response status in an explicit int cast before checking it. The response interface now probably exposes StatusCode as a plain integer, so these casts are leftover noise that the compiler or analyzers may flag. They also suggest a conversion that no longer happens. Please clean up the status handling across all the API client classes so they read the code directly. The observable behaviour must stay exactly the same: a missing response (status 0) and any status of 400 or above still raise ApiException, and everything else is deserialized.

Each method in this class follows the same shape. It builds the path and query parameters, calls ApiClient.CallApi, casts the result to IRestResponse, reads the status into a local with an explicit int cast, and then branches. At 400 or above it throws ApiException carrying the response Content. At 0 it reports ErrorMessage, because no HTTP reply arrived. Anything else is deserialized as success. The comment at the top of the first method spells this out, including that codes from 1 to 399, 3xx among them, fall through as success.

The cast only made sense while StatusCode was an enum. As I understand the current response type, StatusCode is already an int, so the cast converts nothing. It is dead syntax that trips redundant-cast warnings and misleads readers into thinking a conversion is taking place. I want each local, whether it is named statusCode_, statusCode, StatusCode or localVarStatusCode depending on the file, assigned straight from the property. Before touching the other classes I should confirm the property's declared type in the response interface. If it were still an enum, dropping the cast would not compile.

One alternative the code itself suggests is to keep the cast for symmetry. That would leave the warnings in place, and it would look like the code expects an enum. Another is to switch the comparisons to HttpStatusCode members. That option is worse. ApiException takes an int code, every comparison here is numeric, and the transport-failure value 0 has no named enum member. Working with the raw int matches how the status is actually used.

Edge cases mostly concern keeping behaviour identical. Status 0 must still reach the ErrorMessage branch rather than the Content branch. The check for 400 and above must still run first, so a 4xx or 5xx never lands in the 0 branch. 3xx responses still fall through to deserialization, which is existing behaviour this task does not change. Because the value and every comparison stay the same and only the redundant syntax goes, none of these paths should move. Message texts such as "Error calling Buscar: " and "Error calling TransferirStatus: " stay untouched.

This pattern is repeated throughout the API namespace. That includes the classes with ConsultarLogradouro1 and CriarContaUsuario1, the prospeccao and campanha clients, the download helpers, the attachment and document printing calls, and the localVar-style clients such as ConsultarLinhaInteresse1 and ConsultarTipoPagamento. If I fix only one file, the codebase is inconsistent, and any build that treats redundant casts as errors would still fail. So I need to sweep every occurrence of the cast on StatusCode across the project, not just this file. The cast of the CallApi result to IRestResponse is a separate matter and stays as it is.

A test should pin down the status mapping across the boundaries. A stubbed ApiClient returning status 0 should produce ApiException with the ErrorMessage text. Status 400 and a 5xx should produce ApiException whose code equals the returned status and whose message embeds the Content. Status 399 and a 2xx should reach deserialization without throwing. Running that set against a couple of representative methods, for example Aceitar, one of the Put methods and one from the localVar-style clients, should catch any accidental change in branch order or in the exception code.